The crew size is hardcoded as 25 in several places in GameController, both in the per-crew damage array, the crew count and the crew member array. These should follow the crew system's single maximum so that changing the crew size cannot leave GameController's arrays mismatched or out of bounds.

Right now GameController sizes `daño_tripulantes` and `crewMembers` with a literal 25, and sets `numTripulantes` to 25 as well. Those three values must agree with each other and with however many crew members the crew system actually supports. As literals they can drift: if the crew roster grows, loops bounded by `numTripulantes` or indexing into these arrays would go out of bounds or silently ignore members. I'll use `CrewManager.MAX_CREW_MEMBERS` for all three, so there is one source of truth. Adding a local constant in GameController would still duplicate the number.

This assumes `MAX_CREW_MEMBERS` is a static value readable during GameController's static field initialization. A const is ideal, and a static readonly on another class also works but depends on initialization order, so I should check how it is declared. I should also grep the file for any other bare 25 tied to crew, such as loop bounds. A quick check should confirm that both arrays' lengths equal `numTripulantes` and the manager's maximum.